The Hazus data source settings dialog no longer compiles against the current shared enumerations. The SQL authentication option and the two folder browse buttons (data directory and regions directory) refer to enum members the library apparently no longer provides. The dialog should build again while keeping its behaviour: Windows authentication when SQL authentication is not chosen, and folder browsing that lets users reach any folder.

When optSQLAuth changes, optSQLAuth_CheckedChanged sets _raSettingsClone.SQLConnectionInfo.AuthenticationMode to SQLServer or WindowsAuthentication, and raises _sqlSettingsChanged if the mode differs from the earlier one. btnBrowseDataDir_Click and btnBrowseRegDir_Click call FolderBrowser.Browse with ecv_FolderBrowserMode.Custom. Sibling code in this assembly is moving to other member names: ecv_FolderBrowserMode.Open becomes AllFolders elsewhere, and the link-type, document-event and execution-condition values change too. So the enum names probably shifted in the shared library. I will use ecv_RA_SQLAuthenticationMode.Windows and ecv_FolderBrowserMode.AllFolders. A cast or a numeric value would also compile, but it would hide the meaning and break if the order changed, so the named members are the better fix.

The comment says the Windows branch matches the default branch in LoadSettings, so LoadSettings probably still uses the old name and must switch to Windows as well. Otherwise the comparison that sets _sqlSettingsChanged could disagree with it. Any other reference to the old members in this project still needs a look. The cancel handling stays the same: an empty path, or one equal to the current text, leaves the settings alone. A test should pin down that clearing optSQLAuth gives the Windows mode and flags a change only when the mode really differs. It should also check that both browse handlers pass AllFolders.